The projects page can crash with a null reference when `_ungroupedProjects` has not been populated. This happens if the page is cleaned up, or if the search text changes, before the project list loads or after a failed load. The page should tolerate this. Cleanup should do nothing, clearing the search should show an empty list, and searching should show the no-matches state, with no exception.

`_ungroupedProjects` is used directly in three places. The cleanup method calls `Clear()` on it. The empty-search branch passes it to `GetGroups`. The search branch calls `Where(ProjectNameMatches)` on it. The same cleanup method already treats `_projectStatuses` with a null-conditional `Clear`, which suggests the collections are only assigned once loading succeeds. So `_ungroupedProjects` can probably be null during early navigation or after a load error, and any of these calls then throws. I could initialise the field eagerly, but it is likely reassigned elsewhere, possibly to null, and that still needs a look. Guarding at the points of use matches the existing `_projectStatuses?.Clear()` style and covers every path.

In cleanup I'll use `?.Clear()`. In the filtering code I'll substitute an empty `List<ProjectBasicInfo>` when the field is null. With an empty search, `GetGroups` then gets an empty list and `Projects` is replaced with no groups. With a non-empty search, the empty match list goes down the existing no-match path.

Tests should pin three things before any data is loaded: calling cleanup does not throw, clearing the search text leaves `Projects` empty, and setting search text shows the no-matches screen.